Compressing a script fails with an exception when a string literal has no closing quote. One case is a double-quoted string that contains an apostrophe, such as "Don't panic". The compressor should handle this and return the compressed script. It should not crash on ordinary text like this.

When the string scanner finds an opening quote, it walks forward from beginIndex and breaks at the matching closing quote. It then takes js.Substring(beginIndex, (++i) - beginIndex) as the literal. If no closing quote is found, the loop probably stops with the index at js.Length. The pre-increment then pushes the end one past the input, and Substring throws. This is probably what happens with "Don't panic": the apostrophe looks like the start of a single-quoted literal that never closes. The double-quote branch using i and the single-quote branch using ii have the same arithmetic, so both need the fix.

I'll clamp the end index with Math.Min(++i, js.Length). An unterminated literal then runs to the end of the input, and the placeholder keying and stringList2 bookkeeping stay as they are. A bounds check before the call would need more branching for the same result. A test should pin that the apostrophe input compresses to var msg="Don't panic";alert(msg); with no exception.